Several test classes each carry their own private helper for running a service's request coroutine to completion, and the helpers do not agree. The service job tests start the request on the game's own thread runner, while the store tests start it on the view manager, which is how the pages themselves do it. The wanted outcome is a single shared way for any test to run such a request until it ends, started the way the game's pages start it, so the tests exercise the real path and stop duplicating plumbing.

Right now the service job tests hold a static Run that wraps the routine in a Finish coroutine, starts it with TeldatiaThread.Start, and spins GameRun.Until on a done flag. The store tests hold a near-copy, Run plus Then, except that it starts the routine on ViewManager.Inst and yields on that inner StartCoroutine. So two classes answer the same question in different ways, and the charts and album tests run their requests on a runner the pages probably do not use. If a service ever depends on being driven from a MonoBehaviour, these tests would drift from the game without saying so.

I want one public GameRun.Run(IEnumerator) that follows the view manager version, since that matches the pages, and then have both classes call it. Keeping the TeldatiaThread version would leave the tests off the path the pages take. Inside GameRun, the new Run can wrap the routine in a Then that yields on ViewManager.Inst.StartCoroutine and then sets a flag, and hand that off to what is probably an existing Run overload taking a routine and a stop condition. That way the frame loop and the failure after the frame limit stay in one place. Both charts and album tests log in and change view before running, so ViewManager.Inst should exist by then, but that is worth watching if a test calls Run before any view is up.

In this file the private Run and Finish go away, every call becomes GameRun.Run, and the System.Collections using drops out because nothing here names IEnumerator any more. The assertions stay as they are. They already pin down what matters: chart activity order and standing come in, the album's chapter, fetters, character and story lists are synced, and a character with no stories leaves the stories empty. Running them through the shared helper is the check that starting on the view manager gives the same data.